The report actions in this HR recruitment controller have numbered names such as GetRecruit1Report through GetRecruit6Report and GetHr1Report through GetHr11Report. Those names say nothing about what each action produces. The same pattern repeats in other report and graph controllers, so one name like GetHr1Report can mean different reports in different classes. Anyone reading the code, stack traces or generated API metadata has to look up the route to know which report is involved. Each action should carry a name that describes its report. Every URL, request body and output must stay exactly as it is.

Each action in this controller is a POST with a fixed attribute route of the form reports/<report_name>/{type}, grouped under "reports" for API Explorer. Most actions load the matching .frx file from _setting.report_path. The C# method names are only counters: GetRecruit1Report to GetRecruit6Report for the position offer and quantity reports, and GetHr1Report to GetHr11Report for the rest. The route segment already holds the meaningful name, for example offer_position_assistant_professor, faculty_council or personnel_retire. The method name is the one place where that meaning is lost.

The cause is numbering by order of creation, and it gets worse across controllers. Another HR controller also uses GetHr1Report to GetHr8Report for different routes, such as hr_position_manage and hr_discipline. The graph controller uses GetSum1Report and onward. In logs or in tooling that shows action names, GetHr4Report could be support_personnel_qualification or hr_discipline depending on the class. Anything that builds identifiers from method names will likely show collisions or useless labels. Operation IDs in Swagger are one probable example, and I still need to check how they are configured.

My fix is to name each method after its route segment in PascalCase with a Report suffix: GetOfferPositionAssistantProfessorReport, GetFacultyCouncilReport, GetPersonnelRetireReport and so on. Two alternatives came up. I could add [ActionName] attributes, or configure custom operation IDs in the Swagger setup. Both would leave the misleading C# names in place and add a second place where the name is defined. A plain rename is simpler. It also matches how the other controllers are being treated in the same sweep.

Some cases need care. Two actions share the model registration_management_position but serve different routes: registration_management_position and registration_management_position_department. Their names must follow the route, not the model, so the second becomes GetRegistrationManagementPositionDepartmentReport. The same applies to the two actions that take person_recruiting_selection. Their routes are person_recruiting_selection_university_staff and person_recruiting_selection, so they become GetPersonRecruitingSelectionUniversityStaffReport and GetPersonRecruitingSelectionReport. That avoids a duplicate name inside one class. Parameter types stay as they are, including the single-object bodies for personnel_retire and the two recruiting-selection actions. The [Route] and [FromBody] attributes also stay unchanged, so the HTTP contract does not move. Only the identifier changes.

Because routing is fully attribute-based here, clients calling the URLs are not affected. The rename would break anything that refers to the methods by name, such as nameof uses, CreatedAtAction or Url.Action calls, reflection, or tests that invoke the methods directly. I still need to search the solution for the old names. Since the same numbered names exist in several controllers, that search has to check each hit's class. If operation IDs come from method names, generated client code will probably change names too. That should be mentioned to whoever consumes the API.

A test should confirm that each route in this controller still resolves to one action and accepts the same body shape. The simplest form is an endpoint or API Explorer listing that compares route templates before and after the rename. It would also help to assert that action names are unique within the controller, which catches the two person_recruiting_selection actions. If Swagger generation runs in tests, it should produce distinct operation identifiers for these endpoints.